Starting or switching a sequence animation to a name that has no matching animation crashes with a null reference, both when the animation is set and every frame afterwards. An unknown animation name should be tolerated quietly, leaving the component idle instead of throwing.

In Update, the guard reads curAnimation.AnimationTextures.Count before it checks curAnimation != null. That null check comes last in the condition, so it never protects anything: when GetAnimation finds nothing, the count access throws first, and it does so on every frame. The method that sets AnimationName has the same flaw. It assigns curAnimation from GetAnimation and then immediately reads curAnimation.FPS and AnimationTextures[0] with no check at all.

I'll move the null check to the front of the Update condition so short-circuiting guards the count access. In the setter I'll return right after the lookup when it yields null. That leaves FPS and the texture as they were. I prefer this to adding a fallback animation because silently picking another sequence could mislead. An animation whose texture list is empty still throws on index 0 in the setter, so that case probably needs a separate look. A test should set an unknown name, run a frame, and expect no exception.